Toolbox custom properties do not behave reliably. When a library has exactly one custom property defined, that property is not recognised as a toolbox property. When a library is reloaded from its saved index, size lookups such as thread diameters for a part can fail. Both should work so that saved libraries reload and answer queries correctly.

The check in isToolboxCustomProperty only runs when iToolboxDirectory.CustomProperties.Count > 1. A directory with a single custom property is skipped entirely, and the method returns false. The guard should only prevent iterating an empty or null collection, so the comparison needs to be > 0. Separately, when the part folder is set on iToolboxDirectory during initialisation, the directory never receives the document manager app. It probably needs pGLOBALDocManagerApp to read part data when a reloaded library is queried, so I pass it through setDocMangerApp (the odd spelling is the existing name) right after setting RootFolderName.

When adding a custom property value, the code currently calls customPropertyDef.Values.Add directly. Using AddCustomPropertyValue keeps any bookkeeping that the definition does on insertion in one place, which probably matters for what gets saved. The round-trip test should give the reloaded library the doc manager, reload from the folder, and assert that LoadByFileName("hex bolt.sldprt").GetThreadDiameterForSize("M8") is 8.0. A single-property case for isToolboxCustomProperty is also worth pinning.